If the Perco-C01 controller's websocket closes while the agent is sending a command, the send error escapes the provider's async void helpers. It can then bring down the agent. A failed send should be logged inside the provider. The card pass should still be recorded.

Right now the Perco-C01 provider builds a command and awaits socket.SendAsync inside async void methods, including AccessDeny and the turnstile/open helpers. Nothing catches an exception from SendAsync, for example a WebSocketException when the peer drops mid-send. Because the methods are async void, the exception cannot reach any caller. It goes to the synchronization context or thread pool, where it probably crashes the process. I'll wrap each SendAsync in try/catch and log through ACSAgentLog.Logger.Error with the usual Russian message. Turning the methods into async Task would push the problem onto every call site. It would also change the provider's flow, and the pass logging would still depend on those callers.

To pin this down in a test, the fake ControllerSocket needs a way to fail. I'll give it a settable SendError. When it is set, SendAsync returns a faulted task and records nothing in Sent. The test sets a WebSocketException, runs a card pass, and asserts two things: nothing was sent, and the last event is still an Exit. That shows the error stays inside the provider and the pass is still logged.